The slide-sync view code is hard to read and maintain. Several local variables have names that say nothing about their role: a generic "flag" tracks whether an operation worked, "ys" decides whether to publish after covering the cloud copy, and "good", "all" and "str" hold branch details, branch slides and a parsed deletion time. One label variable in the cover-cloud path reuses a name that means a different resource key elsewhere in the file. The count strings are also built with redundant conversions. I want names that state intent and simpler string building, with behaviour exactly unchanged.

The sync view uses the same vague names in many places. In btnSync_Click, the async handler for the sync button, a bool named flag receives the result of ReorderLocal or ReorderCloud, is then overwritten by PPTUtil.PublishDoc when needToPublish is set, and finally decides whether the completion message appears. ReorderCloud and ReorderLocal each keep their own flag, set it to true after the network call and return it, leaving it false if an exception is swallowed. The sync routine that starts with flag set to true checks it before the checkbox handling. In every case the variable means "the operation succeeded", so I am renaming it success everywhere. That reads correctly at each use, including publishedFlag = success.

The cover-cloud method uses ys for whether the user chose to publish (DialogResult.OK), and passes it to PPTUtil.CoverCloudByClient. btnSync_Click already uses needToPublish for the same idea, so I am reusing that name here for consistency. The same method stores CommonUtil.ResourceDict["key75"] in a variable named gb, while btnSync_Click uses gb for "key94". Two different keys behind one name invite copy-paste mistakes, so I am renaming the key75 label qd. The reason for that abbreviation is unclear, but it now differs from the key94 name, and the only place it flows is the last argument of the CXMessage constructor, so that one call site changes with it.

In the comparison routine, good and all hold the results of NetworkUtil.getBranchDetail and NetworkUtil.getDocBranchSlides. They become branchDetail and branchSlides. The null check on the detail and its result, the read of sortedSlideIds, and the loop that fills _cloudDic from the slides' result all keep their logic and only take the new names. Later, str holds a DateTime parsed from item.deletedAt, not a string, so it becomes deletedAt before the ToLocalTime call that produces cloudDeleteAt.

The count strings in two places are built as an int sum, then .ToString().ToString() + "". The second ToString on a string returns the same string, and appending an empty string to a non-null string changes nothing, so a single ToString() gives identical text. The sums, and which placeholders #1, #2 and #3 receive which value, stay as they are. I considered folding the repeated sums into helpers, but that is a bigger change than a rename pass, so I am leaving the arithmetic inline.

I am not changing anything else: the empty catch blocks in the reorder methods, the control flow around DialogResult, and the resource keys all stay. All renames are locals, so no other file needs touching. I still need to check that no new name clashes with a local already in the same scope, especially needToPublish and success in the long methods. A quick compile will confirm that.

Since behaviour should not change, a test should lock in the observable results. ReorderCloud and ReorderLocal should return true when the network calls complete and false when they throw. btnSync_Click should show the success message only when the last operation succeeded, with publishedFlag matching PublishDoc's result when publishing is requested. The result text should get the same numeric strings for #1, #2 and #3 from fixed list sizes. The cover-cloud path should still pass true to CoverCloudByClient only when the dialog returns OK.